Picking a headline in the news window works on Windows but fails when the app runs under Mono, because the embedded browser there has no rendering engine. Selecting an item should show its styled description on both platforms instead of failing.

When a title in lstTitles is selected, the handler wraps the item's Desc in a Prepend/Postpend HTML shell that carries the dark-theme styles. It then clears wbCENews.DocumentText, calls Document.OpenNew, writes the HTML through Document.Write and calls Refresh. That sequence assumes wbCENews.Document exists. Under Mono the WebBrowser control has no engine behind it, so there is probably no Document object, and the OpenNew call fails before anything is written.

I plan to assign the full HTML string straight to DocumentText. That does the same job on Windows without reaching into Document, so the OpenNew/Write/Refresh steps become unnecessary. I'll leave a short comment explaining why Document is avoided, so nobody puts those calls back. The HTML content does not change. Other places that touch wbCENews.Document probably need the same check. A test should select an item and confirm no exception occurs under Mono, and that Windows still renders the styled description.